The home search screens still refer to their animations through the old EventHome enum. That enum no longer fits the animation wrapper they now play through. The intimacy-up popup and the search result window should build again and still play the same in, stay and end animations.

Right now the intimacy-up popup's state machine calls m_Anm.PlayIndex with casts of EventHome.SEARCH_INTIMACY_UP, SEARCH_INTIMACY_UP_STAY and SEARCH_INTIMACY_UP_END in the IN, STAY and OUT modes. The CAnimation wrapper keys states by plain int through SetIndex and PlayIndex, and it has only its own small Anim enum for IN, STAY and OUT. So these screens need plain index numbers that match whatever is registered for this animator. I am using 9, 10 and 11 for the three steps, and the search result window uses 3 and 5. That window also moves its sound effects off ESE and onto CSnddef.

I am not adding a local enum that copies EventHome. That would keep a second table that can drift from the real registrations. The risk is that PlayIndex quietly does nothing when an index has no name, so a wrong number would not error. The animation would just never play. I still need to check that SetIndex registers 9, 10 and 11 on this animator. A test should step through IN, STAY and OUT, with the adventure ended and a touch. It should check that each step starts the expected state name. It should also check that the touch text turns on in STAY.